The Paradise contact screen shows a "Repetitive Text Message Alert Tone" checkbox alongside the ucContact fields and the ring style. That option should not be on this screen. The Paradise contact screen should offer exactly the ucContact fields plus Ring Style. Ring Style must keep working as it does now, including undo. The class description should match what the screen actually shows, so nobody expects a repetitive-alert toggle there.

ucParadiseContact extends ucContact and, in its constructor, builds two extra controls. The first is a NumericUpDown for ring style, capped by MAX_RING_STYLE at 10. The second is a CheckBox named chkContactTextMsgAlertRepetitive, bound to selectedContact.TextMsgAlertToneRepetitive. Each control is registered through AddField. Each has a change handler that returns early while loading, pushes an undo entry with frm.AddUndoList(true, false), and then writes back to the contact. The checkbox is the unwanted part: it puts an editable toggle on the Paradise contact screen.

The cleanest fix is to drop the checkbox entirely: the field, its construction and AddField call, and its CheckedChanged handler. I will also reword the summary comment so it mentions only the ring style. Hiding or disabling the control would leave dead wiring and a comment that no longer matches the screen. The ring style field, its handler and the loading guard stay as they are. I am not touching the TextMsgAlertToneRepetitive property on the contact model. Whatever value a loaded codeplug carries is simply no longer edited from here. Whether anything else reads or writes that property still needs a look before anyone considers removing it.

A test should open a ucParadiseContact and check two things. First, no control named chkContactTextMsgAlertRepetitive is present. Second, changing numContactRingStyle still updates RingStyle and records an undo entry. In the same batch I am also wiring the Toolbar view menu item to toggle toolStrip1 with a check mark. That work is independent of this screen and shares a test with the status bar menu.